We need an RTF reader alongside the existing .doc reader, and it must interpret the same things the same way as the .doc reader. These include list level number formats and label templates, line spacing rules, page size and margin sanitising, table column grids, hyperlink targets, and when adjacent text runs count as identical. Right now that logic sits privately inside the .doc converter. An RTF reader would have to copy it, and the two copies would drift, so the same document saved as .doc and as .rtf would lay out differently. Both readers should behave identically here.

Today `ConversorDoc` carries several pieces of interpretation inline or as private helpers. `FormatoNfc` is a private switch mapping nfc codes to formats: 1→"I", 2→"i", 3→"A", 4→"a", 5→"1º", 22→"01", 23 or 0xFF→"", anything else "1". `RotuloLista` builds the label by walking the level text and replacing characters below 0x09 with the number of that level, skipping levels beyond `lista.Niveis.Length`. The paragraph conversion handles line spacing from `DyaLine` and `Mult`. The section loop converts twip page measurements into a `Pagina`, falling back to Letter when sizes fall outside 36–14400 points and clamping margins to half the page.

RTF uses the same codes and the same twip units for all of these: `\levelnfc`, `\leveltext` with placeholders, `\sl`/`\slmult`, paper and margin keywords. So the new RTF converter needs exactly this behaviour. The natural home is `LeitoresComum`, which already holds `Numerar` and the text-extraction helpers. I'll move the logic there as public static methods. The .doc converter then calls them, so there is one implementation rather than two that can diverge.

I could make `TextoNivel` take the list object directly. But the .doc and RTF list types differ, so I'll pass the level count and a `Func<int, string>` that returns the number for a level. The .doc side keeps its legal-style rule inside its own `NumParaTexto` lambda. `Entrelinha` takes the `PropsParagrafo`, the raw line value and the multiple flag. Its behaviour must stay as before. In multiple mode it divides by 240 and clamps to 0.1–20, using 1 when the value is not positive. A non-negative value is a minimum in twips, and a negative value is exact. `PaginaTwips` gets eight ints. I take absolute values for top and bottom margins as the .doc code does, because negative values there mean something special in both formats.

The RTF reader also needs helpers the .doc side may or may not share yet. `MesmasProps` compares `PropsTexto` field by field, including `Link`, so neighbouring runs can merge. `DestinoHyperlink` parses a HYPERLINK instruction. `\l` yields "#bookmark". Switches `\t`, `\o` and `\m` consume their argument. Otherwise the target is the first quoted string, since it can contain spaces, or else the bare token.

For tables I add three grid helpers. `LimitesLinha` needs at least two boundaries, otherwise it uses 2880-twip columns per cell. It forces boundaries to increase strictly by bumping a bad one to 20 past the previous, and it pads with 1440-twip columns when there are more cells than columns. `GradeColunas` sorts all boundaries and merges those within 20 twips into one grid line. It guarantees at least two lines. Note that an empty input would throw on `grade[0]`, so callers must pass something. `IndiceGrade` picks the nearest grid line and keeps the first one on ties. Whether `ConversorDoc` should switch its own table code to these still needs a look.

Tests should pin the following. `FormatoNfc` for each mapped code and the default. `TextoNivel` turning "\x00.\x01." into "3.2." and dropping placeholders beyond the level count. `Entrelinha` for 480 multiple giving 2.0, zero multiple giving 1, and positive and negative twips. `PaginaTwips` falling back to 612×792 and clamping margins. `LimitesLinha` turning [0,1000,900] into [0,1000,1020]. `GradeColunas` turning 0,1440,1450,2880 into 0,1440,2880. `IndiceGrade` tie-breaking. Hyperlink parsing for `\l`, quoted targets with spaces, and skipped switches. Existing .doc tests should pass unchanged.